When a submitted cart carries an order-level discount, the cart's Discount is built by summing each line's per-unit OrderDiscount. For any line with a quantity other than 1, the total is therefore wrong. The cart should report the original order discount total, whatever the line quantities.

Today, while building each line, the code calls GetLineItemDiscount, which may set line.OrderDiscount to a per-unit value. Then orderTotalDiscount adds just that per-unit value. If the total is nonzero, it becomes cart.Discount. A line of two units with an order discount of 10 contributes only half its share, so the cart understates the discount. The existing comment above the cart.Discount assignment even admits the sum is not the original total.

I'll multiply each line's OrderDiscount by line.Quantity when accumulating. That restores the whole amount and keeps the per-unit value on the line unchanged for whatever else reads it. Dividing or re-deriving the total elsewhere would duplicate logic. A zero OrderDiscount still contributes nothing, so carts without an order discount keep a zero total and skip the assignment. I'll rewrite the stale comment. A test should cover a ticket line with QTY_SOLD 2 and a header discount of 10, and check that the submitted cart's Discount is 10.